ApplyReact takes a parameter called Count, but it is really the position of a single reaction in the reaction stack. That name misleads callers into passing a count. The saver also carries an unused local in the JSON-loading method. Make the code say what it means.

ApplyReact indexes ReactStack with its integer argument and calls Apply on that one entry. Its comment already concedes that Count is an index that must lie inside the stack, so the name fights the behaviour. Someone reading a call site could easily pass the number of reactions, which would be one past the last valid position. Renaming the parameter to index and trimming the comment fixes that. The body stays the same, and the bounds requirement is still the caller's job. I'm not adding a range check, because that would change behaviour and is a separate decision.

In the method that returns the player-reactions JSON, the local result is set to string.Empty but never read. The profile branch returns MetaSerializer.GetJson directly, so the local can go. Positional callers are unaffected. Any caller that passes the argument by name, as Count:, would break, so I'll search for that. No test changes, since behaviour is the same.